The touch-screen test currently stops once the first programmed button has been pressed and its line has shown up on the receipt. It never checks what happens afterwards, when an operator goes back into programming mode. That leaves three things untested: changing an existing button's caption, renaming a group with a long press on its tab, and deleting a group together with its buttons. We want the scenario carried through these maintenance steps so that regressions in the editing and clean-up paths get caught.

Right now the test programs a group and a button through the guided dialogs. It then leaves programming mode, presses the button, and asserts one receipt row in CONTISCONTRINO with "TCH0000000000002 2". It finishes by expecting exactly two entries in _messaggi. Nothing after that point is covered, so the edit and delete branches of the button and group forms never run under test.

I'll keep going in the same test instead of starting a fresh one. The station, group 3 and the button at X = 2, Y = 1 already exist there, so I can reuse all of it. I turn programming back on with the _pbp_T07_Check toggle on principale. I register a _guida handler for A015_Touch_GestionePulsante that sets _txtTesto to "CAPPUCCIO" and clicks _bnInserisce. Then I click the first control in the panel and read TESTO back from TOUCH_PULSANTI for that position.

For the group I register an A014_Touch_GestioneGruppo handler that changes _txtDescrizione and confirms. I long-press the _GRUPPO03 field on the touch form, which means I need a ClicLungo helper next to Clic; I still need to check whether one exists. After that I swap the handler for one that clicks _bnElimina and long-press again.

The final assertion sums the counts from TOUCH_GRUPPI and TOUCH_PULSANTI for the station and expects 0. That pins down that deleting the group also removes its buttons, and doesn't just leave rows orphaned. Both queries filter on CODPOSTAZIONE only, so the station must have had just this one group.

The message count rises to three. Probably the delete asks for a confirmation that is recorded in _messaggi, and I need to verify that it is auto-answered the right way, or the delete won't happen. I also need to confirm that a long press in programming mode really opens the group dialog rather than selecting the group.